PvP battles have no team pick. The pre-battle deck popup only knows stages: it shows the floor and stage, the stage's energy cost against the player's energy, and its start button enters a stage. The PvP lobby needs the same popup before a match, either against a player being taken revenge on or against whoever the server matches. In that mode it should show the rp a match costs against the player's rp, and its start button should get the opponent from the server, report failures, and take the chosen deck into the arena.

Today the popup is stage-only. `SetupUIState` reads `map.floor`, `map.stage` and `map.play_energy` next to `pc.energy`. `OnBtnStart` begins the `jpd` record with an `acw` built from the PC and a copy of `deck`, hides the popup, and runs `ahb.EnterStage` with `map`. A PvP pick has no stage map, so showing the popup with a null map would throw on the first text line, and the start button would try to enter a stage that doesn't exist.

I'll add an entry point for the lobby. It takes the opponent's account id and type, keeps them on the popup, and calls the existing `Show` with a null map and `OfflineGameMode.PVP`. Everything after that branches on `battle_mode`. In the PvP branch of `SetupUIState`, the stage text goes empty and the energy text shows the config value `pvp_rp_to_match` over `pc.rp`. The PC level and guardian texts stay as they are. The method also takes a protocol argument that nothing reads yet. I'll keep it so the lobby's call site doesn't have to change later. I should also check whether anything else in the setup path reads `map`, because that would still break on null.

For PvP, start runs a coroutine on the popup instead of reusing `EnterStage`. An arena battle needs an opponent that only the server knows. It calls `d_pvp_match` with the stored id and type; an empty id means the server picks. The `InputModule` layer is raised during the request and lowered before the result is checked, so input comes back on failure too. If the result isn't "ok", a common alert shows the result string and the popup stays open so the player can retry or close it.

On success, the "opponent" dictionary becomes an `AVA_PVPGateway`. It can't live on this popup or on the lobby object, because the switch to the field releases the lobby. So `UI_PvP` keeps it in a static field, and the field can take it later for the battle's packet. Then both the popup and the lobby are hidden, and `ahb.EnterPvp` gets the gateway, a copy of the deck, and the map looked up from `map_ref_id`. `EnterPvp` itself still has to be written or checked in `ahb`. So does the field side that reads the stored gateway. The stage path never sends rp, and whether PvP needs something like the `jpd.Begin` record the stage path makes is also still open.

Some edge cases. The gateway constructor decodes the snapshot and throws if "snapshot_data" is missing or malformed. An "ok" result without an opponent would throw inside the coroutine instead of showing an alert, which is worth a look on the server contract. If `map_ref_id` doesn't resolve, `GetMap` probably returns null, and `EnterPvp` will have to tolerate that or refuse it. The pvp ids persist on the popup between shows, but every PvP entry sets them, and the stage path ignores them.

A test should pin down several things. The PvP show renders an empty stage text and "cost/rp" without touching `map`. The stage show still renders floor-stage and energy. A failed match leaves the popup open, restores input, and calls neither hide nor `EnterPvp`. A successful match stores the gateway on `UI_PvP`, with the opponent's guardians in the deck's uid order, before hiding and entering the arena.